The enemy-detection routine in AINav, RayserDect, stores its raycast result in a local called `hit2D54`. That name says nothing about what the variable holds, and it appears on nearly every line of the longest branch of the method. Anyone reading the targeting logic has to stop and work out what it is. The local should get a plain, descriptive name so the detection code reads clearly. Behaviour must stay exactly the same: same ray, same range, same layer mask, same targeting and same `seeking` result. This is one part of a wider readability cleanup across the AI and NPC scripts.

RayserDect creates a RaycastHit2D, works out a direction `DW` from `step`, and casts an 8-unit ray from `transform.position`. The mask is `~(1 << BlockLayer) | 0`. On a hit, the routine checks whether a `hate` target is already held. If one is, a hit counts only when the collider is `hate.sr.gameObject`. If none is held, the hit object becomes the new `hate`. In both cases the collider's layer picks which component to read `bcs` from: 8 is PL, 9 is AI_HUMAN and 11 is AI_Zombie. The routine then calls AtkState and sets `seeking` to true. The only problem is the name `hit2D54`. The meaning of the numeric suffix is unclear, and it fills the nested switches with noise.

I'm renaming it to `hit`. That is short and matches the usual Unity naming for a raycast result, and there is no other hit variable in this method for it to clash with. I considered pulling the two near-identical layer switches into a helper, since the code clearly invites it. I'm leaving that for later. A pure rename keeps this change trivially reviewable, which is the point of a readability pass. Folding the switches together is a behavioural refactor: the `hate = target` assignment differs between the branches, and it deserves its own scrutiny. I'm also leaving the mask expression, the `new BasicControlSystem()` placeholder and the unhandled-layer paths untouched. The existing comment already notes that a collider on one of those layers without the expected component would throw, and renaming doesn't alter that.

The edge cases are only about scope. Every use of the old name has to change, including the declaration, the assignment, the `hate.sr.gameObject` comparison and each `GetComponent` call in both branches. Otherwise the file won't compile, and the compiler will flag any I miss. The name `hit` must not shadow anything in the enclosing class. I should check that quickly, but AINav probably has no field by that name. The same cleanup touches other scripts too, renaming opaque locals and swapping raw item-type numbers for ItemSystem constants, but each of those is independent of this method.

No behaviour changes, so a test only needs to confirm equivalence. With a target of each layer placed inside 8 units along the ray, RayserDect should still set `seeking` to true and assign `hate` when none was held. A hit on a non-hated object while `hate` is set should still leave `seeking` false. A target on BlockLayer should still be ignored.